In the exam-room score entry form, and the other score entry and locking forms, each row's status icon in the imgLock column (Locked, Edit or Add) is set by swapping in a newly built image cell for that row. This throws away the cell the grid created from the column and probably makes icon display less reliable than it should be. The icon should be set on the grid's existing cell instead. Locked rows must still show the lock, partly locked rows Edit or Add according to status_edit, and the read-only rules and locked-row counts must stay as they are.

For each row, the loop in frmNhapDiemThiPhong decides whether the row is fully locked. That depends on Locked_diem_thi, and also on Locked_diem_thuc_hanh when clsDiemCore.Mon_ly_thuyet_thuc_hanh is set. Locked rows make the score cells read-only, increment so_sinh_vien_da_nhap_diem_thi and get the Locked image. Partly locked rows get Edit or Add depending on status_edit. In every branch the icon is applied by building a new DataGridViewImageCell, setting its Value and ImageLayout, and assigning the whole cell into Rows(i).Cells("imgLock"). Replacing a cell object per row is heavier than needed and detaches the row from the cell the column supplied. This is probably what makes the icons unreliable.

The smallest fix is to set Value on the cell that already sits in the imgLock column. I am leaving the branching, the ReadOnly settings and the counter alone. I will keep the temporary image cells as a holder for the chosen resource, so the branches keep their shape. Building the grid cells differently would be a bigger change than the problem needs. The same pattern appears in frmNhapDiemThanhPhanLopTinChi, frmKhoaDuLieuDiemThanhPhanLop, frmNhapDiemThanhPhanLopKeHoach, frmKhoaDiemThanhPhanNganh2, frmNhapDiemThanhPhanLop and frmNhapDiemThanhPhanNganh2, so I am changing all of them together to keep behaviour consistent.

One consequence is that the per-cell ImageLayout of Normal no longer reaches the grid. The layout will come from the imgLock column itself. I need to check that this column is created as an image column with a suitable layout, because a Bitmap value in a text column would render as text. The column must also exist before this loop runs, which one of these forms already notes about FormatDataView. A test should load rows covering fully locked, partly locked with status_edit True, and partly locked with status_edit False, for both practical and non-practical subjects. It should then check the icon in each row, the read-only flags and the locked count.